Pressing Delete with no selection and the caret between the carriage return and line feed of a CRLF line break removes too much: the line feed and also the first character of the following line. Delete should remove only the rest of the line break, leaving the next line intact.

The Delete handler works out a length to remove from editor.SelectionStart. Inside the line's text it removes one character. At the end of the last line it removes nothing. Otherwise it removes NextLine.Offset - EndOffset, which is the full delimiter length. That length is right only when the caret sits exactly at EndOffset. If the caret is past EndOffset but still inside the delimiter, such as between \r and \n, the full delimiter length counted from the caret runs past NextLine.Offset and takes the first character of the next line. The caret can probably end up there through programmatic selection or mixed line endings.

Instead of a length, I will compute an end offset and subtract SelectionStart from it. Inside the text the end is SelectionStart + 1. On the last line it is EndOffset. Otherwise it is NextLine.Offset. That way the deletion always stops at the start of the next line, wherever the caret sits in the delimiter. A non-empty selection is still removed as before. A test should place the caret mid-CRLF and check that only the \n goes. It should also confirm that the normal end-of-line join and single-character deletes are unchanged.